Review and comment statuses and types use inconsistent names across the codebase. Reopening a review sets it to Open, and new comments default to UsualComment, while the rest of the code now uses a unified vocabulary. Reopened reviews and new comments should use the shared names (Pending, Comment) so every layer agrees.

Today, when a user adds a comment to a closed or accepted review and confirms the ShowPromptYesNo prompt, the code edits the review and sets newReview.Status to ReviewStatus.Open before committing it. The default comment type is CommentType.UsualComment, both as the initial value and as the fallback when CommentViewModel.TryGetRecentCommentType finds no recent type for the review. Elsewhere, review creation and the server's status calculation now use ReviewStatus.Pending, and the comment type set there is Question, Comment and Defect. So this file has to follow the renamed enum values, or it will not line up with them.

The mapping I use is Open becomes Pending, because other places that give a new or reopened review its start status also use Pending. UsualComment becomes Comment, which is the plain, non-question and non-defect kind. I keep the fallback logic as it is: recent type if one is known, otherwise Comment. Other uses of the old names probably still need a search. A test should check that reopening a review commits it with Pending status, and that a new comment with no recent type gets Comment.